The client cannot yet send dictation session statistics to the server, and it has no way to keep snippets and the dictionary in step across devices. Today these live only on the local machine. Users should have their session stats recorded on their account, and their snippet and dictionary changes should follow them between devices. The API models for these exchanges are also missing.

The API model file currently holds the existing records, such as ProviderDailyCost, which describe provider cost, audio minutes and transcription counts. Nothing describes a single uploaded session, a snippet or dictionary change, or a page of sync events. A stats sync manager probably posts sessions to /v1/stats/sessions with word_count and duration_ms. Snippets and dictionary entries are probably kept in the local SQLite store with string ids. I need wire records that match those names. SessionStat carries an id, word count, duration in milliseconds and a recorded_at string. Its id is made fresh for each upload attempt, and I say so in the doc comment.

For sync I model each change as an event with an op string plus the fields it touches. The fields are nullable, because a delete only needs the id. Snippet ops accept "update" as well as "edit". Pulls return an events array and a long last_event_id for the cursor, so the response record is generic over the event type. That avoids two near-identical response records. The snake_case JsonPropertyName attributes follow the rest of the file.

A test should check that SessionStat serializes to the snake_case field names. It should also check that a SyncEventsResponse with nullable fields deserializes.